Using an item that targets a single ally in dungeon combat fires straight away, with no chance to choose which party member gets it. The player should be prompted to pick an ally, or press Esc to cancel, before the item is used.

In the item-use switch over skillData.TargetType(skillID), AllyOne currently falls through with Self, AllyAll and EnemyAll. All of them call SendAction(EBattleActionType.UseItem, itemSerial, Serial.MinusOne), so a single-ally item goes out with no target and the player never gets to choose one. I'll give AllyOne its own case. It should print a flavor message telling the player to select an ally or press Esc, set the combat action prompt to "Use Item On...", and register the pending item with ClientState through an ally-targeting entry, which I'm calling AddTargetItemAlly. This probably mirrors how EnemyOne defers until a target is picked, so I'll check that case and reuse its approach instead of inventing a separate selection flow.

ClientState needs that ally-item method, and the selection handler needs to finish by sending UseItem with the chosen ally's serial. Esc should clear the pending state. I'll confirm whether those pieces already exist. A test should check that an AllyOne item sends nothing until an ally is chosen, then sends that ally's serial, and that the other three target types still send immediately with Serial.MinusOne.